The ClientBrain entity refers to its unique-index attribute and its BrainStatus enum through unclear, unreadable identifiers. These should become the real WelreLio.Data.Storage.Index attribute and WelreLio.Client.BrainStatus enum, so the model compiles against the shared types, is readable, and matches the other entity definitions.

Today the ClientBrain entity marks BrainKey with a unique-index attribute and types BrainStatus through names that are unclear and do not match the shared types. The factory that creates a new brain with a fresh Guid, brainId and userId also seeds its initial status through the same unclear enum member. Other copies of this entity, and the account entity with its UserId and AccountKey indexes, need the same fix. So I point every site at the shared types: WelreLio.Data.Storage.Index(Unique = true) on BrainKey, WelreLio.Client.BrainStatus as the property type, and BrainStatus.Local as the initial value.

I use fully qualified names instead of adding a using directive. That removes any ambiguity between a type named BrainStatus and the property of the same name. The Column mappings stay exactly as they are, so the storage schema is unchanged. The one thing I can't confirm from here is whether the old enum member really meant Local. A test should create a brain through the factory, assert that its status is Local, and check that BrainKey still carries a unique index.